When a report opens a chosen database, the connection settings are fixed in the code: localhost, the root user and an empty password. The configured ConnectionString setting is ignored, so a deployment on a different server or account cannot reach its databases. Also, when the database cannot be opened, trying to log that failure throws, so callers get an exception instead of a clean failure. Opening should follow the configuration, and a failed open should simply report false.

Right now OpenDatabase builds its connection string from a literal: the MySQL ODBC 3.51 driver, SERVER=localhost, USER=root, an empty PASSWORD, OPTION=3, and then the quoted dsn as DATABASE. Other code in the application reads ConfigurationSettings.AppSettings["ConnectionString"], so this path drifts from the configuration. I'll take the configured string and swap the selected name in for metaphor_sessions30. Server, user and options then come from one place. The name still goes through QuoteOdbcValue so it cannot add extra keys. The Replace assumes the configured string contains metaphor_sessions30. If it doesn't, the result silently points at the configured database, which is worth noting.

The catch block has a second bug. When Open fails, the code writes to event_log through that same unopened DB, and ExecuteNonQuery probably throws InvalidOperationException because the connection is closed. The promised false never comes back. I'll wrap the logging in its own try and swallow InvalidOperationException, since the log lives in the database that could not be opened. The sibling file with the same pattern needs the identical fix, and the other place that builds the connection string from the hardcoded literal needs the configured-string change. A test should point ConnectionString at a missing database and check that the caller gets false, not an exception.